When the tutorial asset bundle download fails, or succeeds but returns no data, the tutorial front filter stays up and the global menu never closes, leaving the user stuck. In those cases the filter should be dismissed and the menu should end normally.

The download callback switches on the eDownLoadState. For Success with non-null data it gets the AppModuleTutorialAtlas component and calls AppModuleTutorial.Show with OnEndTutorial as the completion callback. That callback probably hides the Tutorial filter and closes the menu. Success with null data does nothing, and so does every other state. The comment even says the filter is left up. Nothing then ever calls HideFrontFilter(eFrontFilterFlgID.Tutorial) or OnHide, so the screen stays blocked.

I could route the failure paths through OnEndTutorial. But it may do tutorial-specific work, and I haven't checked that, so I'll instead call AppGlobalMenu.Instance().HideFrontFilter for the Tutorial flag and then OnHide directly. I'll do this in both the null-data branch and the default branch, and update the comment to match. A test should check that a failed state and a Success state with null data each hide the Tutorial filter and call OnHide exactly once, and that Success with valid data still shows the tutorial.